When the animal search for loads (BuscarAnimalesCoincidentesCargas) fails, the error is silently swallowed and the previous results stay in place. Users then see stale animals as if they matched the current filters. A failed search should no longer present old results, and the user should be told that something went wrong and why.

Today BuscarAnimalesCoincidentesCargas builds a collection from the farm's animals and the panel filters, then assigns it to RespuestaFiltroAnimalesCargas. It does this inside a try whose catch is empty. One known failure path is LlenarVMAsync: it runs synchronously and returns null on failure, so the foreach over listaVM throws. Because the catch does nothing, RespuestaFiltroAnimalesCargas keeps whatever the previous search produced, and nobody learns of the failure. The summary comment and the inline comment near LlenarVMAsync both describe that keep-old-result behaviour.

I'll capture the exception, set RespuestaFiltroAnimalesCargas to null, and show ex.Message in an error MessageBox. Null, rather than an empty list, keeps "the search failed" distinct from "nothing matched", which already produces an empty list. Callers that read the property may not expect null, so I still need to check how consumers handle it. Both comments need updating to match. A test should force LlenarVMAsync to return null and check that the property becomes null afterwards, even when a prior search had filled it.